The form that checks the film catalogue for duplicates and missing files, and that deletes database entries, uses local variable names that say nothing, such as getr, rti, nw, cur_p, FIRST and SECOND. Reading the duplicate-check loops or the delete confirmations means tracing each variable back to its assignment to work out what it holds. I want these locals renamed so that each name says what it holds: a file path, a title, a TT number, or a count of duplicate pairs. Behaviour, messages and database effects must stay exactly as they are.

The stage 4 branch walks adjacent rows of dataGridView1 and compares their Filtername values. It loops while cnt is at most RowCount - 3, so cnt + 1 never reaches the new-row placeholder. Matching pairs turn Salmon and increase cur_p, and cur_p is then shown in a MessageBox. btnTTsearch_Click does the same thing on TTnumber, using FIRST and SECOND and its own cur_p. The stage 3 branch reads Filmtitle into nw and Filepath into getr. It checks Directory.Exists when the title contains "~DIR:" and File.Exists otherwise. When the path is missing and chkDel_IfNotExist is checked, it may issue a DELETE keyed on the path with single quotes doubled. The row-delete handler reads Filetitle and Filepath into nw and getr the same way.

Nothing here is broken in behaviour. The problem is legibility. getr holds a row's name in one block and a file path in the next. nw is a film title in one place and a file title in another. cur_p gives no hint that it counts pairs, not rows, and the existing comment has to explain that. Names that state their meaning remove the need to cross-reference.

I'll name them thisName and nextName, thisTT and nextTT, and duplicatePairs, since the comments already say the count is of pairs. filePath holds the Filepath cell value. title holds the Filmtitle cell in stage 3. fileTitle holds the Filetitle cell in the delete handler. Giving title and fileTitle different names matches the column each one reads. I considered pulling the two adjacent-row loops into a shared helper, because they differ only in column names and message text. That would change structure and not just naming, so I'm leaving it out of this pass to keep the change purely mechanical and easy to review.

There are edge cases to protect. Each rename has to cover every use inside its scope, including the string concatenations in the MessageBox text and the SQL string built with Replace("'", "''"). Missing one would either fail to compile or quietly mix up values. In stage 3, filePath and title are declared once before the loop and assigned each pass, and that scoping should stay. The new names must not clash with fields or other locals in the same method. The cell names stay untouched, including the mixed spellings "Filmtitle", "Filetitle" and "FilmTitle", because they are runtime column lookups and renaming them would change behaviour. The loop bounds, the colours, the "~DIR:" marker and the message wording, typos included ("enty", "wont"), stay byte-for-byte the same.

The same cleanup is happening in other forms. The watch-list form's btnDeleteXYZ becomes btnDeleteEntry, and asd and qwe become actualName and ttNumber. The location setup form gets registry and dialog. The move form gets fileName, and its recentdirs is initialised directly instead of through a throwaway list. In this file nothing outside these methods refers to the locals, so no callers need updating. The wider rename of btnDeleteXYZ probably also needs matching edits in that form's designer file, and I should check that.

For tests, the check is that behaviour does not change. The project compiling confirms every reference was renamed. A grid with three identical adjacent Filtername values should still report 2 possible duplicates. The same holds for TTnumber. A missing path with chkDel_IfNotExist checked should still show the same confirmation text, and a path containing an apostrophe should still produce the same DELETE statement. Folder entries marked "~DIR:" should still go through Directory.Exists.